The comment explaining why the test setup starts its own WinForms timer on the UI thread reads awkwardly and frames the cause as "a missed wake-up". It should say plainly what the timer is for, so a maintainer does not remove it as dead code.

The test harness builds a Control on its own UI thread, installs a ThreadException handler, and starts a System.Windows.Forms.Timer with an Interval of 250 that is never referenced again. The comment above it says Mono's X11 loop "can miss the wake-up" of a call posted from another thread between two tests, when no form's timer runs. That is accurate, but it leads with the failure rather than the purpose. It also leans on a parenthetical and a colon, which makes the unreferenced timer easy to misread as leftover code.

I only reword the comment. It now says first that the timer keeps the loop polling between tests, when no form's timers run, and then why that matters: a call posted from the test's thread is not left waiting for some other event to wake the loop. The code, the 250 interval and the behaviour stay exactly as they are. Nothing else needs to change, and there is nothing new for a test to pin down.